When the SPOT API returns an HTTP error with a gzip- or deflate-compressed body, the mobile client's error handling reads the raw compressed bytes as text and produces garbage. The client should decode compressed error bodies so the server's actual error message can be read, logged or reported.

In the WebException handler, the code wraps the response stream from exc.Response in a StreamReader and calls ReadToEnd to get errorBody. That stream is the bytes exactly as they arrived. When the server compresses the error payload, errorBody comes out unreadable, and whatever downstream code parses or shows it gets nonsense. Automatic decompression on the request probably isn't set, or it isn't covering this path, so the error stream has to be decoded by hand. The SPOT.App.Core side has the same problem and is getting the same treatment, so I want the two to behave alike.

I'll check ContentEncoding case-insensitively. If it contains "gzip" I wrap the stream in a GZipStream, and if it contains "deflate" I use a DeflateStream. Any other encoding, or an empty one, leaves the stream untouched, so uncompressed responses behave as before. Disposing the reader still disposes the whole chain. One gap remains: ContentEncoding could in principle be null, and that needs a look. Tests should cover a gzip-encoded error body, a deflate one, and a plain one, and check that errorBody matches the original text in each case. The file also needs the System.IO.Compression import.